The data-access layer is full of `(object)` casts inside conditional expressions that assign either `DBNull.Value` or a real value to a command parameter, or null versus a converted value when reading rows. The one that saves report print settings has them on nearly every parameter. The casts only existed to please older compilers. They add noise, are applied unevenly (sometimes on both branches, sometimes on one), and make these lines harder to scan and review. I want these conditionals written plainly, with no cast clutter, while every parameter and field gets exactly the same value as before.

The report print settings save method fills one command parameter per setting. Each uses a conditional that picks `System.DBNull.Value` when the setting is missing and the setting itself otherwise. The non-`DBNull` branch is cast to `object`: PrinterName, PaperSize, the four margins, Quality, Duplex, PaperSource, the 1/0 derived from UseColor, and the comma-joined Fields string, which is used only when `Fields.Count` is above zero. The cast is there because, under older language rules, a conditional needs a common type between its branches. `DBNull` and `string`, or `DBNull` and `int`, have none, so the compiler refused without it.

That restriction no longer matters once the project compiles with target-typed conditional expressions. Where the branches have no natural common type but both convert to the assignment target, the target type is used. The target here is `object`, through `Parameter.Value` or `IDataParameter.Value`, so each branch converts to `object` on its own. The result is the same boxed value the explicit cast gave. I still need to confirm the language version the projects build with, because older settings would reject these lines.

I'm applying the rule everywhere the pattern appears, not only in this file: the user and station parameters, the lock-info assignments for AssignedUser, SalesRouteNumber and ZoneRouteNumber, the fob query parameters including the start and end second bounds, and the reader side. On the reader side, `(int?)null` and `(bool?)null` become plain `null`, with the nullable property as the target. The alternative is to keep the casts and just make them consistent. But that keeps the noise that motivates the work, and dropping them relies on a standard language rule, not a helper method I'd have to invent and maintain.

The risk lies in which branch combinations still have a natural type. If two branches did share one, such as `int` and `long`, the conditional would take that type, and the value could quietly widen before boxing. Every conditional I touch pairs `DBNull` with a non-`DBNull` type, or `null` with a value type. Neither has a natural type, so target typing applies and the boxed runtime types stay the same: strings stay strings, UseColor still boxes an `int` 1 or 0, and the nullable margins box their underlying `int` in the non-null branch.

The null-coalescing forms such as `(object)autoTraqLockInfo.AssetTag ?? DBNull.Value` are a different construct. That operator is not target-typed the same way, so the cast there probably still matters, and I'll leave those lines alone. Other conditions stay exactly as written. That includes the `>= 0` checks on route numbers, the `!= 0` checks on converted dates, and the `Count <= 0` check on Fields.

A test on the save path should check the stored values. Missing settings should become `DBNull.Value`, present strings should pass through unchanged, margins should arrive as boxed integers, and UseColor true and false should become 1 and 0. An empty Fields list should become `DBNull`, and a non-empty one a comma-joined string. A round trip through the loader should also hold: null margins and UseColor come back null, and stored values come back equal.